In the scrolling button panel, the scroll range does not match where the buttons actually end up. After the buttons are repositioned, the scrollbar is sized for their old positions, so it can cut off or overshoot the content. The scroll range should reflect the current button layout.

OnLayout currently calls base.OnLayout first. Then it walks Controls, stacking each button vertically. It starts from verticalGap plus AutoScrollPosition.Y and uses a width of at least buttonContentsSize.Width + 6. With AutoResize.Height set and Dock at None, it finally sets Height. The base ScrollableControl layout is probably what works out the auto-scroll display rectangle from the child bounds. Because it runs before our loop moves the buttons, it measures stale positions. The scrollbar then lags one layout behind.

The fix is to move the base call to the end, after the buttons are placed and any Height change is made. I'd rather reorder than compute AutoScrollMinSize by hand, because the base already derives the range from child bounds. One thing still needs a look: setting Height may itself trigger a nested layout, which should be harmless. A test should add or resize buttons in a panel too short for them. It should then check that the scroll range covers the last button's bottom edge after a single layout pass.